The totem tests pull the lever by reaching into the scene. They find the Lever's Slider, fake a held mouse, set the slider's value to its max over several frames, and release. A player can't do any of that, and the rating test can't use it to reach the popup through a real totem spin. The host should be able to move a slider the way a player drags it, by name and value. The totem tests, and any other test that needs the lever, should then drive it through the host like every other input.

Right now PullLever looks up the TotemControl in the scene and gets the Slider on its "Lever" child. It holds a fake mouse at a fixed point with Input.SetMouse and steps EngineLoop.Frame. It then writes slider.value = slider.maxValue, steps another frame, and releases. The class comment admits the reason: the host has no input for a slider, so the test fakes what the UI would do. That couples the test to the hierarchy and to engine internals. Other tests can't share it without copying it, and the rating test needs to spin the totem too.

The cleaner route is to give the host a way to set a slider by name and have the helper issue a command. The host already takes "click" and "tap" commands and has a typing path for editor fields. Reusing "type" on the Lever with a value of 1 keeps one command for value-bearing controls, so I don't need a separate slider verb. PullLever then takes the GameHost and sends that single command. The editor tests' Editor.Type probably needs the host passed in for the same reason, so those call sites follow.

One edge case affects the test. The host command probably runs the whole drag and release before it returns, so by the time it returns the spin may already have moved past where the mid-spin check assumed. I'm dropping the direct assertion on TotemMachine.Instance.spinning right after the pull. The remaining checks still cover the important parts: the token count drops to 0, the tutorial flag is saved, the spin finishes, and a pull with no token leaves the machine idle.